Across the action handling and node activity code, callers keep casting objects they already hold just to reach ordinary members: the pending request's owner to `ActionNode`, view and device nodes to `INode`, `IViewNode` or `IAccessControlNode`, and the access-control node to `ILockable`. These casts hide what each object really is, clutter hot paths such as configure, abort and exit-edit, and turn a type mismatch into a runtime cast failure instead of a compile error. The wanted outcome is that these members are reached directly on the objects as typed, with no change in behaviour.

Today `DeviceActionManager` reads everything it needs from a pending request's owner through casts. When it starts configuring, it casts `completion.GetPending().Owner` to `ActionNode` and then casts that same node to `INode` to get `NodeId` for `editModeController.SetRunningState`. The configure callback does this again for `EndConfigureAction`, `GetActionId` and `WorkspaceHandle`. The abort path casts `subExecution.Context.Owner` four times in a few lines. The transfer check casts `viewNode.AccessControlNode` to `ILockable` before calling `GetLockStatus`. The activity classes do the same with `INode` and `IViewNode` on fields that are probably already typed as view nodes.

I think the cause is in the types, not in these callers. The owner on the request context is probably declared wider than the `ActionNode` it always holds. The node members are probably reachable only through an interface, either because they are implemented explicitly or because the interfaces do not inherit from each other. Each caller has patched around that with a cast. I would rather narrow the declared types and make the interface members reachable from the types callers actually hold. Adding helper or extension methods would leave the real types unchanged and just move the casts somewhere else. So the declarations of the owner property, the access-control node's interface and the view and device node interfaces probably need to change as well. After that, the casts can be dropped in this manager and in `UnsolicitedUiActionManager`, `ReadParameterActivity`, `SendRequestActivity`, `SendRawRequestActivity`, `ResumePollingActivity` and `EnterDirectAccessActivity`. Other call sites beyond these still need a sweep.

Behaviour has to stay the same. A cast applied to null returns null, so the member access that followed threw a null reference exception; without the cast the same exception happens in the same place. A wrong runtime type used to throw an invalid cast exception. Now that case cannot compile, which is the point of the change. Constructors of `ActivityContext` that took `(ActionNode)execution.Context.Owner` should accept the owner unchanged once its type is narrower.

One subtle risk is member resolution. Writing `((INode)x).BrowseName` always selected the interface member. Writing `x.BrowseName` selects whatever the static type exposes. If a class declares its own `NodeId`, `BrowseName`, `SystemId` or `GetLockStatus` that hides the interface one or differs from it, the call would quietly change meaning. I need to check that each of these names resolves to the same implementation as before, especially on `ActionNode` and the device node used in `EnterDirectAccessActivity`.

Assigning values into the `Node` results in the send, raw-send and resume-polling activities only reads these members, so nothing changes in what those results carry. In `EnterDirectAccessActivity`, `deviceNode.GetReference` and `deviceNode.SystemId` must still refer to the same object that was locked. The lock rollback ordering is unchanged.

For tests, the main proof is that everything compiles with no casts left. Beyond that, I want existing action flows to pin down the observable behaviour. A configure that succeeds should mark the node running and set the execution id from `GetActionId`. A configure that fails should clear the running state and report `CancelledNotInvoked` with the owner's workspace handle. A failing sub-action abort should log the owner's `BrowseName`. The transfer path should still reject an unlocked node. The activity results should carry the node's `NodeId`, `BrowseName`, `BrowsePath` and `TypeDefinition` exactly as before.